The mall test opens the friend window and waits for friend row 30005. If an earlier test already filled the friend list, that row is still there, so the wait passes before this tap's own friend-list fetch (7.1) arrives. The test should wait for the fresh list, so it does not race that late reply.

Right now the test taps btn_friend and then calls Client.Shown on the row under FriendView/left/ScrollView/Grid/30005. The FriendMode singleton keeps its state between tests. After another test has already loaded the list, that row is probably built from the old data the moment the window opens. The wait then ends at once, and the 7.1 reply for this tap lands later, while the test is already closing the window and moving into the mall. Waiting on the row alone cannot tell old data from new.

My fix is to reset FriendMode.IsFriendListInit to false just before the tap. Then I wait with Client.Frames until the flag is true again and the 30005 row is active in the hierarchy. That ties the wait to this tap's own 7.1 reply. Another option is to wait a fixed number of frames, but that would be fragile. The gathering-window test drops its friend-window step altogether, so this test is probably where the stale list now matters.